The Orbit View camera starts at the farm's centre, at x 0 and z 0, instead of standing back from it. The view is wrong until the user drags. It should start at its usual height and 15 units back on z. A mouse drag should then move it across the ground.

Today the scene setup creates the Orbit View camera at (0, 2, 0), adds MouseOrbit, and turns off orthographic. The comment claims MouseOrbit's angles supply x and z. That assumption is probably wrong. The camera seems to stay wherever it is placed, and a drag only moves it sideways. So it starts inside the farm. I could make MouseOrbit compute a starting position from its angles. That would be a wider change to a component that probably has other users. Setting the spawn point in the scene to (0, 2, -15) fixes the start where it is wrong. I will also correct the comment. I still need to check whether MouseOrbit has its own distance setting that should agree with 15.

The existing camera test checks that, after a drag, the shown position starts with a negative x. It should now require the full position to read a negative x, y of 2 and z of -15. That pins down that the drag changes only x, and that height and depth keep the new starting values.